Whether a cell may be edited is checked under different names in different parts of the grid control: some handlers ask one way, the editor start-up code asks another. Anyone reading or changing the mouse hover and click handling has to wonder whether these are different rules. The grid should use a single, consistently named check everywhere it decides editability, with no change in behaviour. Hovering, clicking and merged-cell handling must still allow and refuse edits exactly as they do today, and non-editable hyperlink cells must still open their links.

In this file the mouse handlers call CellEditable to decide editability. The hover path uses it on the top-left cell of a merged range, found through the cell's Offset into _mergedRanges (StartRow and StartColumn), before any edit or scroll work. If a combo list is dropped down, hovering leaves the edit, the scroll position and the hover cell alone. There are three very similar click paths. Each one moves row and col to the merged anchor, uses CellEditable to decide whether to call ScrollRowToOffset, and then asks Not CellEditable(row, col). A cell that fails that check can still act as a hyperlink; any other kind of cell ignores the click.

The problem is naming, not logic. Another partial file calls IsCellEditable for the same question when an edit starts. Another file uses CellEditable in its drag and merged-cell paths. Two names for one question invite the idea that they mean different things. I plan to settle on CanEditCell for all of them. I will not add a thin alias that forwards one name to the other, because that keeps the ambiguity the rename is meant to remove. Before I fold IsCellEditable into the same name, I still need to confirm that the two definitions apply the same rule. If they differ, merging them would quietly change which cells can be edited.

Every call site in this file changes the same way and keeps its arguments: the merged anchor (mergeRow, mergeCol) in the hover and scroll checks, and the possibly reassigned row and col in the hyperlink branch. I am not reordering anything, so the anchor lookup, the _comboDropped handling, the scroll guard against _scrollTopRow, _firstRow + _fixedRowCount and VerticalScrollEnabled, and the hyperlink fallback all stay as they are. The method itself has to be renamed where it is defined. The drag code in another file, which checks targetRow and targetColumn, and the edit-start code move to the new name at the same time. Other renames go in alongside: the drop markers, resize helpers, redraw calls and alternate-row fields. I will do a project-wide search for the old names so that no partial file still refers to a member that no longer exists.

Edge cases to keep in mind: a merged cell whose anchor is editable while the clicked cell is not, which works because the check runs on the anchor. Also a non-editable hyperlink cell in a column marked IsSelected, where the link text comes from a different source.

For testing, a clean build is the first gate. Behaviour tests should confirm these cases. Hovering over an editable merged cell still behaves as before, and leaves the edit and the hover cell alone while a combo is dropped. Clicking a merged cell above _scrollTopRow still scrolls when vertical scrolling is enabled. Clicking a non-editable hyperlink cell still produces its link. Clicking a non-editable plain cell does nothing. Starting an edit on a non-editable current cell still returns False.